The result tests are doing more than their name suggests. Besides checking how finish times are ranked for a race, start class and gender, they also check each starter's finishing time and places and walk one starter's lap times, lengths and speeds. That per-starter coverage overlaps with the evaluation-window tests, where round data is better checked across the whole race, as the user sees it. I want the result tests reduced to the ranking queries, with the same starters and times still set up, so each behaviour is pinned down in one place only.

Today the test class keeps five participant fields, _P1, _P2, _P3, _P4 and _P6, filled from Build.Starter in the constructor. Only two tests read them. FinishedStarterHasTimeAndPlaces checks _P6's finishing time, the total and start-class positions of several starters, and that _P4 has no time and no place. RoundInfoHasLapTimeLengthAndSpeed asks ParticipantRoundInfo.GetForParticipant for _P1's rounds. The remaining test works only through _Race, _ClassA and the RegistredTime ranking queries, so it needs no participant references.

The reason for the split is overlap. Round number, lap time, lap length and speed belong with the evaluation forms, and the related test class is gaining a race-wide check of round speeds for every starter, in a "number:round:time:length:speed" style, while the fastest-rounds check uses "round:number:time". Keeping a second, single-starter version here would mean two places to fix whenever round calculation changes. I think the finishing-time and position assertions are already covered by the ranking queries here or by tests elsewhere, but I still need to confirm that before I drop them, so the "no time, no place" case for an unfinished starter is not lost.

I don't want to change the fixture itself. Build.Starter has to run for "1", "2", "3", "4" and "6" exactly as before, because the starters and their times are what the ranking queries read. The calls also keep their current order and their race, class and gender values. Only the assignments go, along with the fields, which would otherwise be unused. _Race and _ClassA stay, since the remaining test passes them to GetFinishTimesPosStartClass and GetFinishTimesPosStartClassGender. The other race, starter "9" and the RegisterStart calls stay as well, so a starter in a different race is still left out of the results.

Other test files are changing in the same spirit. The participant tests lose the full save-and-read-back test, the waiting-for-release search filter case and the "held by another starter" check, keeping the own-number case. The timing-station tests gain checks driven through the actual forms. None of that touches this class beyond removing the overlap, but the analysis test file now also needs System.Windows.Forms and the ManagementApplication classes namespace, because it works with forms directly.

Afterwards this class should pin down only the ranking queries: the order "1,6,2" for class A, "2" for the female filter, and "1,6" for total positions at a cut-off of Build.Start plus 44 minutes. If the build warns about unused usings such as System.Collections.Generic or System.Linq, I should check them, since the remaining test still seems to use List and Select.